The views in the BELRORO application still refer to the shared library under its old NRG naming: the NRG.* namespaces, NRGScene and NRGMessageBox. The library has been renamed to BELMETO, so these references no longer match it and the views will not build against it. The views should import the BELMETO namespaces and use BELMETOScene and BELMETOMessageBox wherever they used the NRG types. Nothing the user sees should change: the same prompts, titles, buttons and icons should appear, and open, convert, save and workspace behave as before.

This view imports NRG.Engines, NRG.Export, NRG.Import, NRG.Maths, NRG.Models, NRG.Services and NRG.UIControls. It uses two NRG-named types from that library. NRGScene is the scene parameter of UpdateSectionClippingBox. NRGMessageBox.Show is called in LoadWorkspace and SaveWorkspace (the "Not implemented yet" warning), in the missing-file check that aborts the whole open, in the guard that rejects two or more files, and in the two pairs of nested Yes/No/Cancel prompts asked when an output file already exists. The library now uses BELMETO naming, so every one of these references needs the new name.

The cause is the rename and nothing more. No logic in this file is wrong. It points at names that are going away. Other views in BELRORO.Views reference the same library the same way. One uses NRGScene in GetCrossSection and creates an NRGProgressBar. Another holds fully qualified NRG.Models.CrossSection lists and fields. Another shows mode warnings through NRGMessageBox. All of them have to move together, because a single leftover reference breaks the build.

I'll do a straight one-for-one rename: each using NRG.X becomes using BELMETO.X, NRGScene becomes BELMETOScene, and NRGMessageBox becomes BELMETOMessageBox. Argument lists stay exactly as they are. I could instead add using aliases, or keep a thin NRGMessageBox wrapper that forwards calls. Both would keep the old name alive and leave two names for one thing, so the next reader has to work out which is real. A global namespace alias has the same problem. A plain rename keeps the code honest about what it depends on.

The risk is in details that don't show up in a quick read. Fully qualified names such as NRG.Models.CrossSection, which other views use, have to be caught as well as using directives. Strings must not be touched: the Program.Language keys ("MB_0004" through "MB_0017", "MB_0171", "MB_0172") and the literal "Not implemented yet" stay as they are. BELRORO.Controls and BELRORO.Forms are this application's own namespaces and must not be swept up in a careless replace. Each BELMETOMessageBox.Show call has to resolve to the same overload the NRG one did, particularly the ones that pass MessageBoxButtons.YesNoCancel and MessageBoxIcon, because their DialogResult return decides the overwrite, rename and cancel branches. I still need to check that the renamed library keeps those overload signatures, and that BELMETOScene offers the same members UpdateSectionClippingBox reads.

Beyond this file, the other views, forms and modes need the same treatment. I need to check for NRG names in project references, designer files and serialized settings. Once everything builds, a search for "NRG" across the solution should return nothing except anything deliberately kept.

Testing is mostly the compiler, plus a few checks of behaviour. Opening a missing file should still show the message for MB_0005 and abort the open. Selecting two or more files where only one is allowed should still show the MB_0006 warning. The existing-output-file prompt should still branch on Yes, No and Cancel exactly as before. Load and save workspace should still show the not-implemented warning and return true. Clipping-box updates on a cross section should behave the same with the renamed scene type.